The test suite's helpers for storing enrolled EDS users and polling for a condition live in different places. The touch-control tests keep their own copies on a data class. The fingerprint tests store users through a tuple-based helper, and the AUTH tests build and save a user collection by hand. Several test constructors also call TestEnvironment.Init themselves before resetting the sensor. The same logic is repeated, and any fix has to be made in several places. Every test class should store users and wait for conditions through one shared path, and the duplicate copies should go away.

Today TouchControlData, the static helper the touch-control tests share, carries two general-purpose members. Save wraps a set of EDSUser objects in an EDSUserCollection and hands it to CEnrollmentDatastore.GetInstance().Save. WaitFor polls a condition every 20 ms until a deadline, 15 seconds by default, and then returns the condition's final value. Neither has anything to do with touch control. Meanwhile Sensor.Reset already saves an empty collection through the same datastore, and Sensor.When has its own inline copy of that polling loop with a fixed 10-second deadline. FPRTests has its own Store built on Tuple<string, string, eFingerType[]>, and AUTHTests builds its collection inline in its constructor. That makes four ways to do two things.

The natural owner for both is Sensor. Every test class already calls Sensor.Reset, and Reset already resets the EDS store, so a Save that fills it belongs next to it. Sensor's summary should then say that it also stores users and waits for conditions for every test class. I'll move Save and WaitFor there unchanged. I'll keep WaitFor's default of 15 seconds and its final re-check of the condition, so callers that pass 10 or 30 behave as they do now. Sensor.When will call WaitFor(condition, 10) instead of repeating the loop. I'd rather do this than make TouchControlData a shared dependency of the AUTH and FPR tests, because that would tie unrelated classes to touch-control data.

For FPRTests, the tuple indirection only exists to feed Store. I'll turn User into a function that builds and returns an EDSUser directly, with each finger's template set to the single byte (byte)finger. Callers then pass its results to Sensor.Save. ManageUserTests currently calls FPRTests.Store with FPRTests.User results, so those calls need to move to Sensor.Save as well. AUTHTests' constructor becomes a single Sensor.Save call with ann and bob.

The AUTH test that deletes the sensor folder uses Sensor.When(...).Join() twice: once to run TestEnvironment.Init after the first report, and once with an empty action. Spawning a thread and joining it right away is just a blocking wait. Sensor.WaitFor with 10 seconds, then Init, then a second WaitFor says the same thing more plainly. The order stays the same, so Init still runs only after the first report or the timeout.

The constructors of TouchControlTests, TouchControlQuickLaunchTests, FPRTests and ManageUserTests call TestEnvironment.Init before Sensor.Reset. I'm dropping those calls. That is only correct if the environment is still set up before these tests run, probably through the shared "env" collection fixture, and I need to check that before relying on it. Sensor.Reset uses TestEnvironment.SensorDir, so an uninitialised environment would show up quickly. In TouchControlData the class summary should change to describe users, folders and recorder scripts, and every touch-control call site moves to Sensor.Save and Sensor.WaitFor.

No new behaviour is introduced, so the existing tests are the check. The AUTH, FPR, ManageUser, TouchControl and QuickLaunch classes should all pass the same way as before. That covers the timed waits on RunFromTTLStatus, the "Exiting TouchControlThreadProc" log line and the launch record. The AUTH recovery test in particular confirms that Init still runs between the two reports. If the suite passes with the Init calls gone from the constructors, that also shows the environment is in place before these classes run.